When enabling or disabling network capture fails because the config under %PROGRAMDATA%\Alrolio can't be written, the red error in the panel's hint flashes away almost at once. Later hints can also stay red. The failure should be readable, and normal hints should return to their usual muted colour.

In the toggle handler, a failed config write sets InterceptionHintText to the ACL message in the Danger brush and returns at once. The panel then probably re-renders right away. The render method rewrites the hint text for the enabled or disabled state but never touches Foreground. So the error vanishes almost immediately, and the normal "Capturing AI traffic…" or "Layer-0 capture is off…" text keeps the red colour from the failure. According to the comment I'm adding, the success path already pauses briefly before re-rendering, so this path lacks the same pause.

I'll make two small changes. The render method will set the hint's Foreground back to Muted before it writes the text. I need to check that a Muted brush exists and matches the colour the markup gives this text. The failure branch will await the same 800 ms delay before returning. I'm not adding a special "sticky error" state, because the render pass stays the one place that owns the hint. A test should check that the error text shows during the delay, and that a render after a failure shows the muted colour.